When a puzzle is saved with pencil marks but no play moves, the combined map string has only two parts. On reload the pencil marks are read as the play map. Saved games should keep their field positions so pencil marks round-trip correctly.

Today CombineMaps starts with the fixed string s1 and appends ",s2" only when s2 is non-empty, then ",tmp" only when tmp is non-empty. If the player has pencil marks but no play moves, the result is "s1,tmp". Any reader that splits on commas by position then sees tmp in the play slot. The cause is that empty parts are dropped whenever they are empty, even when a later part still needs its position. I want a play part written whenever pencil marks follow, using the existing EmptyMap in place of the empty s2.

I could write an empty field instead, giving "s1,,tmp". But I'd still need to check how the parser treats an empty segment, and a real empty-map value is probably what it already accepts. Two cases keep their output. When both s2 and tmp are empty, the result is just s1. When s2 is non-empty, the output is unchanged. I'll update the summary comment to match. A test should cover an empty s2 with a non-empty tmp, expecting three comma-separated parts with EmptyMap in the middle. Ideally it also loads that string back and checks that the pencil marks land where they belong.